A base station that finishes its Survey-In west of Greenwich, or anywhere else an ECEF coordinate is negative, should be fixed at the position it surveyed. Today the negative ECEF coordinates, and any negative high-precision parts, come out wrong when we program the fixed-base position into the receiver, so the base is fixed somewhere else. Negative coordinates should reach the receiver with the correct signed value, so that RTK bases work everywhere.

After Survey-In completes, we build a UbxCfgValSet that puts the receiver into fixed mode with an ECEF position. It converts svin.EcefX/Y/Z to centimetres and the EcefXHp/YHp/ZHp parts to 0.1 mm, then casts each double straight to ulong for Add. In C#, converting a negative double directly to ulong gives an unspecified result in an unchecked context. It does not give the two's-complement bit pattern the receiver needs for a signed field. West of Greenwich, ECEF Y is negative, and the HP remainders can be negative on any axis. So those values are garbage, and the base is fixed at the wrong place.

The smallest fix is to convert to long first and then reinterpret as ulong. The double-to-long step truncates toward zero and keeps the sign, and long-to-ulong keeps the bits. Add probably writes only as many low bytes as each key's size needs: 4 bytes for the 0x4003000x keys and 1 byte for the 0x2003000x HP keys. If so, the low bytes of the two's-complement value are exactly the signed I4 or I1 encoding. I still want to check Add's serialisation to be sure it truncates and does not range-check. I'm leaving the accuracy field 0x4003000F as it is, because PositionAccuracyEstimate is never negative.

A test should survey a simulated F9P at a western longitude, such as -10.75. It should wait for "Survey-In completed." and then poll NAV-HPPOSECEF to check that the fixed position matches the surveyed one in sign and magnitude. That test needs the certificate setup pulled out of the existing PointPerfect test so both tests can share it.